Asking a DrivePack node for the basic layout (form 0 with FormTypes.Basic) should open a basic page. That page's EQ graph needs to show and edit the input EQ's two banks, eight filters each, live against the device. The selected bank should stay in view. Flat and Restore on the page should reset the bank's filters and then bring their values back.

The utility class can already find a channel's starting SVID through GetStartSVID, but nothing binds an EQ graph's curves to a channel's filters. The new basic page sets up a two-channel, eight-curve filter graph. Each curve then needs its PEQ_Params, made from StateVariableItems for bypass, frequency, Q, gain and type. Each filter takes five consecutive SVIDs from the bank's start, so curve N starts at start + N*5. That matches the five values Flat saves per filter and the +35 offset of the last filter in SetOneFilterToDefault.

I'm putting this in a shared static helper so the page and its siblings don't each hand-build the parameters. I only touch curves of type TeltaNexParametricEQCurve, so other curve kinds are skipped. Each curve is then told its state variables changed, so it redraws from current values. Once the channel being bound is selectedBank, I select that channel on the graph, and only if it isn't already selected, to avoid extra selection events.

The graph's selection API takes a trailing argument, so other call sites need fixing. SetSelectedChannel gets the null argument. SetSelectedCurve's argument order becomes (bank, curve, null). Redundant curve reselects go. A test should open the basic layout and check the mute round-trip. It should then check that Flat moves SVID 5101 to 1000 and Restore returns it to 500.